When a customer makes a Sheba transfer and types a description, the description never reaches the bank. The withdrawal row on the statement carries no trace of what the customer wrote. This holds both when the confirmation code is first requested and when the customer asks for a fresh code after the first one expires. The description should travel with the transfer every time, so customers can recognise their payments later on the statement.

On the token page, the code-refresh path calls GetTransferToken with an empty string as the last argument, the description. The page that first requests the token does the same. The final call, Customer_Account_To_Shaba, identifies the transfer only by TransferTokenObject.RequestCode and the token, and it passes an empty ShabaTransferRequest. So whatever description the bank records has to come from the code request. Because that request always carries "", the description is dropped. I could fill the ShabaTransferRequest body instead. But the existing comment says the transfer is the one the code was issued for and the body stays empty, so I'd rather not add a second source of truth that could disagree with what the code request sent. The fix is to pass the page's Description into the refresh call, and DescriptionEntry.Text into the initial request on the previous page. I'll also update the comment above Customer_Account_To_Shaba so it says the description comes from the code request.

The refresh path matters on its own. If only the first request carried the description, a customer whose code expired would lose it the moment they tapped refresh. The description is probably allowed to be empty, and then the behaviour matches today's.

A test should complete a transfer with a description and assert that the withdrawal row's Description ends with the recipient name and the entered text, for example "زهرا حسینی - اجاره". Ideally it should also cover the refresh path.